When the asset bundle manifest fails to load, whether from the server or locally, the manager fails silently. It quietly skips storing the manifest, and nothing says that the download failed. Failures should be reported clearly, with the server address when the manifest came over HTTP, and the "inited" callback should not fire in that case.

Today the init coroutine loads the manifest bundle, unloads it, and then stores the manifest only if it is non-null and either came over HTTP or no manifest is held yet. A null manifest just falls through that condition, so the rest of the coroutine probably carries on, including the callback, as if initialisation had worked. Later bundle loads that rely on hashes from AssetBundleManifestObject then fail far from the real cause. I'll add an early check for null that logs through ATrace.LogError, adds AssetBundlePlatformPathManager.m_HttpServerIP when fromHttp is set, and does a yield break so the callback is skipped.

I keep the unload of ManifestBundle ahead of the check so the bundle is still released on failure. The storing condition then only needs fromHttp or an empty slot. I'll update the doc comment to say there is no callback on failure. Tests should set m_HttpServerIP to their local server so the manifest really loads, and should check that bundle-backed content appears, for example a manifest hash for miscsystem_scene/aruploads.